In the bridge wizard preview, clicking on the drawing maps the click to the wrong place along the bridge. The conversion from a pixel back to model coordinates does not account for the preview margin. It also ignores the lateral restraint width on the left abutment. So clicks land offset whenever either of those is non-zero. Separately, in element-zoom mode the multi-point scaling picks the opposite fit test from the single-point one, so the same element can be drawn at a different scale. Clicks should resolve to the element actually under the cursor, and both scaling paths should agree.

The inverse scaleMisureInverse currently builds wb from getMaxLengthForPreview alone and starts deltaX at zero. It adds b1 + B1f only when DataList[1] is an Abutment. The forward scaleMisure, per the existing comment, also widens by the margin and shifts by the lateral restraint width when the left abutment has SpintaPassivaSX set. Because the inverse skips those terms, it is only a true inverse when both are zero. The click handler then looks up abscissae from getWorthAbscissaBridge with a shifted point, so the wrong span or support gets picked.

I'll mirror the forward transform exactly rather than compensating at the call site. Add margin * 2 to wb so the horizontal fit and the centering term use the same effective width. Start deltaX at margin, add LateralRestraintWidth when SpintaPassivaSX is set on the left abutment, and only then add b1 + B1f when the second DataList entry is an Abutment. Adding instead of assigning matters there, because the old assignment would wipe out the margin and restraint offsets. I still need to check that the forward transform orders and gates these terms the same way. I also need to check whether hb or tb get any padding I'm not reproducing here.

In the element-zoom overload higher up, the test is cb < c while the single-point overload uses cb > c. So a tall element can be fitted by height in one and by width in the other, and lines and labels diverge. Flipping it to cb > c makes both overloads choose the same axis. Tests should round-trip a point through the forward and inverse transforms with a non-zero margin, with SpintaPassivaSX both on and off, and with and without a leading abutment. They should also check that, for one element, both overloads pick the same scale when cb is on either side of c.